The BrowseLogic scan application code no longer builds. The colour-mode value taken from the device UI is assigned to a variable of the wrong type, and every place that creates a device connection for deleting a template, pushing a template, or pinging the template service resolves the connection type incorrectly. The project needs to compile again with unchanged behaviour: scan jobs, template cleanup, template push and device ping should work as before.

In the job start method, `colorMode` is declared as a string but initialised from `deviceUISupportsColor`. That value is probably a bool, since it reports whether the device UI supports colour, so the assignment fails. I can change `colorMode` to bool rather than converting to a string. Whatever later consumes `colorMode`, likely the publication setup through `WfMgrConnection`, still needs a look to confirm it expects a bool. If it expects text, the conversion belongs there, not here.

The three `new MFDConnection(MfdData, credentials)` sites in DeleteTemplate, PushTemplate and the ping path fail for a different reason. `MFDConnection` now seems to name both a namespace and the class inside it, so the bare name resolves to the namespace. Writing `MFDConnection.MFDConnection` at each site fixes this without touching the using directives. A using alias would also work, but it hides which type is meant. The try blocks around these calls stay as they are, including the ping path that sets `pingSuccessful` after `TemplateSvcNoOp`, so error handling does not change.

A related file compares `clonedAccessor.ServiceID` against a DocuShare service ID constant whose spelling must match its declaration, probably `DocusShareServiceID`. It has to change together with this file, or the build still breaks. A test should check that the job starts with the colour flag passed through unchanged, and that template delete, push and ping each create a working connection for a non-virtual device.